The PowerPoint slide-show capture relies on Windows-only window calls. It finds the slide-show window by class name, reparents it into the main window's slide-show area, retitles it, and grabs frames by copying from the raw window device context. Off Windows (under X), and in a test harness that drives the studio on its own UI thread, none of this works. The slide show is not embedded, the exported PNGs are not what frmSS shows, and the hard-coded backslash gives wrong export paths. The embedding and per-slide export should work there the same way they do on Windows.

Today the embedding step calls FindWindow for class "screenClass" with a zero title, passes the handle to SetParent with frmSS's handle, then calls FindWindow a second time to set the text to APP_NAME. The export loop gets a window DC for frmSS with GetWindowDC and BitBlts frmSS's full width and height into the bitmap's HDC. It then saves to ExportPPTFilesLocation joined to the file name with "\". All three pieces assume Win32 handles and Windows paths. Other modules are moving the same way: Sleep now pumps DoEvents and calls Thread.Sleep, and screen copies use CopyFromScreen clipped to the primary screen because X raises BadMatch.

I want to keep working with objects WinForms manages. I'll find the slide-show window among Application.OpenForms: the first top-level form whose type name is "screenClass". That is probably how the window is provided in the harness, which runs everything on one thread. I'll keep it in a module-level field so the capture code can reach it. To embed it, I set TopLevel to False before assigning Parent, since WinForms rejects a parent on a top-level form. Then I call Show, because a child form stays hidden until shown, and set Text. This also drops the duplicate lookup.

For capture, DrawToBitmap on that window into the whole bitmap replaces the window-DC BitBlt. CopyFromScreen, which the chat capture uses, was an option. But the slide show may sit partly off screen, and drawing the control directly avoids clipping. One edge: if no such form exists, First throws inside the existing empty Catch, and the field stays Nothing. I need to check whether the capture path guards against that or would hit a null reference. I should also check two things: that DrawToBitmap works while me_gr still holds its HDC, and whether me_hdc, no longer assigned here, is still released later. For the save, IO.Path.Combine replaces the literal backslash, so the separator is right on each platform.

A test should start the studio through the Ui helper and provide a "screenClass" form. It should then check three things after embedding: the form is no longer top-level, its parent is frmSS, and its text is APP_NAME. After an export run, it should check that PNGs named with the truncated prefix and index exist under ExportPPTFilesLocation and contain the window's drawn content.